The FwUpdater app never offers its own updates, because the application updater is thrown away before the container is set up. The new updater window also needs the logger provider and a UI dispatcher from the container. Without these it cannot list modules or flash firmware.

Right now OnStartup builds an updater and then sets _applicationUpdater to null just before base.OnStartup runs. Because of that, the `_applicationUpdater != null` guard in RegisterTypes is always false, and IApplicationInstaller is never registered. The comment over the guard even admits the registration is skipped. The fix is to keep the updater by assigning it to the field. Then the existing guard does its job, and the stale comment should go.

The shell view model resolves IDispatcher, and the provider and manager probably need IPritatiaLoggerProvider too. So I register the _logProvider instance and an AppDispatcher that wraps the window Dispatcher. AppDispatcher uses BeginInvoke and not Invoke, because ModuleAvailable is raised on comms threads that hold locks the UI thread may need, and a blocking call could deadlock. A test should build the shell with the same registrations and an inline dispatcher. It should confirm that modules appear after a refresh and that a flash run ends with a status starting "Done" or "Failed".